The migrate command's setup code does not line up with the APIs it calls, so it does not build. The exclude-pattern parsing, the nullable exclude option and the case-insensitive destination check all need to work again, so `--exclude` and destination case handling behave as intended.

The CLI builds `MigrateOptions` from the arguments. `--no-skip` turns off `SkipSameSize`. `DestCaseInsensitive` comes from `MigrateOptions.IsCaseInsensitive(dst.Protocol)`. When `--exclude` is given, it is split on commas with empty entries dropped and entries trimmed, joined with newlines, and handed to `GalnozoIgnore.Parse` with a named `caseInsensitive: false` argument. That named argument is probably not a parameter `Parse` accepts, which would explain why this call fails to compile. I could add that parameter to the parser, but that changes a shared API just to pass a value this call site hardcodes. Dropping the argument and using `Parse`'s default is less intrusive. I still need to check that the default matches case-sensitively, or exclusion behaviour shifts.

The options class needs fixing alongside this. The CLI assigns null to `Exclude` when no exclude is given, so that property becomes nullable. `IsCaseInsensitive` refers to protocol names that look wrong, and it should use `Http`, `WebDav` and `OneDrive`. The init-only properties become settable. Tests should cover three things. An exclude string like "a, b,,c" should yield three patterns. No `--exclude` should leave `Exclude` null. `IsCaseInsensitive` should be true for exactly those three protocols.